The liquid volume settings hold only the clean-out volume. Titration methods now use a separate pre-rinse (润洗) step, and its volume has nowhere to live. Operators need to set and see a rinse volume per liquid next to the clean-out volume. The persistence models also need to be grouped under one shared data-access namespace.

The class mapped to the liquid_volume table carries a ClearVolume column shown as "清洗体积". No rinse amount is stored, so any rinse step would need a hard-coded value. I am adding a WashVolume double just before ClearVolume. It uses the same ColumnWidth("1*") and takes DisplayName("润洗体积"), so the grid shows it as its own column. I am not reusing ClearVolume for both, because rinse and clean-out are different amounts. This move also renames the class to DropLiquid and shifts it from the CRUDModules namespace to Dao, like most of the other table classes moving now.

The table name stays "liquid_volume", but the table probably needs a new column, or a migration, for WashVolume. Existing rows will read 0 there. Every reference to LiquidVolume and every using of CRUDModules has to follow the rename. Tests should check that WashVolume and ClearVolume save and load on their own. They should also check that the grid shows both display names.